In the PageTransition control, when several pages are requested with ShowPage in quick succession, before the current Out animation finishes, they are shown in reverse order. The most recently requested page appears first, and an older request ends up as the page left on screen. Callers expect the pages to show in the order they asked for them, so the last requested page is the one that stays visible. Please make queued page requests honour request order.

Right now ShowPage pushes the new page onto the `_pages` stack and then starts ShowNewPage on a background task. Once the outgoing content is unloaded, ShowNextPage pops a page and sets it as the ContentPresenter content. If two or three ShowPage calls land before the Out animation of the current page ends, they all sit on the stack together. The pops then return them last-in first-out. The newest request is shown first and the oldest is shown last, so the oldest is the one that stays, which is backwards from what callers want.

The fix that changes the least is to swap `Stack<UserControl>` for `Queue<UserControl>`, using Enqueue in ShowPage and Dequeue in ShowNextPage. The surrounding flow stays as it is, including adding the item before the task starts, so the page is already present when ShowNewPage runs. I could instead keep only the latest page and drop the ones in between. But that changes which pages callers see during a burst, and the doc comment describes showing the queued pages in turn. Plain FIFO fixes the order without changing that behaviour.

Edge cases stay the same as before. Dequeue throws on an empty queue just as Pop did, and every ShowNextPage call still follows an add in ShowPage. If the content is not a UserControl, nothing is unloaded and the page stays queued. The doc and inline comments that mention the stack, push and pop need rewording to describe the queue. A useful test calls ShowPage with A, B and C while an Out animation is still running, then checks that they are displayed in that order and that C is the final content.